On the Restriction of Reliefs screen, two current-year figures for the taxpayer end up swapped when saved. The value typed into the recalculated income box is stored as the taxable income where the 2A restriction does not apply, and the reverse also happens. Saved records and any calculation that reads these fields therefore show the wrong amounts. Each figure should be stored against the field it was entered for.

When the form fills objRestrictionofReliefs, nearly every property reads from the text box with the matching name and the _cy suffix. Two assignments cross over: recalculatedincomeself reads txt_taxableincome2anotapplyself_cy, and taxableincome2anotapplyself reads txt_recalculatedincomeself_cy. A comment above the second one says the names differ on purpose and that each property takes its value from the box named on its own line. That comment is misleading. The boxes are named after the figures they hold, so the crossover is the bug and not a deliberate mapping. I will point each property at its own box and drop the comment, which would only defend the swap. I will not rename boxes or properties, because the name-matching rule holds everywhere else on the form.

The spouse fields are set to 0 in both cases and do not change. The code that loads saved values back into these boxes probably needs a look too. If it uses the same crossed mapping, old records would look correct now and wrong after this fix, and anything already saved holds swapped values. A test should enter two distinct numbers in the two boxes, save, and check that recalculatedincomeself and taxableincome2anotapplyself each hold the number from their own box.